Two connection bugs in the remote-machine code. The SSH reconnect check is inverted, so a session that is already up gets replaced while a dropped or missing one is reused. The WMI service lookup queries the local machine instead of the configured remote scope. Both should target the remote host correctly.

In the SFTP path, after confirming sftp is not null, the code rebuilds the SSH session when ssh.IsConnected is true. That is backwards. A healthy connection gets thrown away and reopened through SshConnect with the program's remote machine, credentials, private key and port. A disconnected session is left alone, and a null ssh throws on the property access. I'm making the condition "ssh is null or not connected" so reconnection happens only when it's needed, and the null case is covered too.

In the service routine, the ManagementObject is built from a path of the form Win32_Service.Name='…' alone, so WMI resolves it on the local machine. A manScope field already exists, and I'll pass it along with default ObjectGetOptions so the lookup hits the remote namespace. manScope probably has to be connected before this point, and that still needs a check. Tests should cover a dropped SSH session getting reconnected, a live one being kept, and the service being resolved on the remote host.